Reading a device that uses the newer iTunes Library.itlp database gives the wrong track data. The reader expects a simplified item table with a location, genre and file size on each row. Real iTunes keeps genres in a lookup table and keeps file paths and sizes in a separate Locations.itdb. Tracks should come out with the correct genre, path and byte size, so that imports from real devices work.

Today the parser reads a single Library.itdb and takes title, genre, location and file_size straight from the item rows. The test fixtures build the same simplified schema, so the tests pass even though real iTunes stores things differently. In the real layout, item has media_kind and genre_id. The genre name lives in genre_map. The file's path and size live in Locations.itdb, split into a base_location id and a relative location. I need to load Locations.itdb next to Library.itdb, both from the iPhone temp copy and from the drive path, then join the two per item. Where a base location is missing or resolves to something else, such as the podcasts base, the path should probably still come out sensibly.

I'll keep the shared schema in TestDevice so the device test and the SQLite reader test build identical tables. The device-level test should also pin byteSize, expecting 1000 and 2000 for the two songs, and keep Rock and Jazz coming through genre_id.